In `GetRoleLockType`, the local variable that holds the role's lock state is named `index`. That name suggests a position, not a `RoleLockType`, and makes the method harder to read. Give it a name that says what it holds, without changing what the method returns.

Right now `GetRoleLockType` starts a `RoleLockType` local, called `index`, at `RoleLockType.Null`. It returns that value at once when `m_id` is 1, the child role. Otherwise it sets the local to `Role_Unlocked` if the id is in the unlock list, to `Role_CanUnlock` if `NeedStar` is at most `StarCount`, and to `Role_Lock` otherwise. The logic is fine. Only the name is misleading, because nothing here is indexed. Renaming the local to `lockType` fixes that. The same rename is happening in the role selection code, where `roletypeindex` also becomes `lockType`, so the two places that compute this state read the same way.

The rename is local to the method, so no caller or signature changes. The `m_id == 1` early return still yields `Null`, and the branch order and comparisons stay exactly as they are. A test should confirm the four outcomes are unchanged: `Null` for id 1, then `Role_Unlocked`, `Role_CanUnlock` (including when `NeedStar` equals `StarCount`), and `Role_Lock`.